Two download-manager bugs need fixing. First, when a link fails before the server answers but its target name matches a file another download already finished, cleanup deletes that finished file. A failed transfer should only remove a file it wrote itself. Second, with the Wi-Fi-only setting on and no Wi-Fi, a queue restored from saved state starts downloading anyway. It should stay waiting until the network rules allow it.

When a DownloadItem ends as canceled or error, DownloadCompleted deletes item.local if it exists. That assumes the file is the item's own partial data. But local is set from the link before any response arrives. A dead link that resolves to the same name as an already completed download, like clash.bin saving to clash.mp4, therefore wipes the finished file. Checking only for existence can't tell the two cases apart. I plan to add a read-only flag on the item, opened. It is set when the transfer opens its IsolatedStorageFileStream, and also at restore time when the saved loaded count is above zero, because a restored partial is the item's own file. Cleanup deletes only when opened is true. A restored item with zero bytes never claimed a file, so it stays false. Comparing file sizes or renaming on collision would be more fragile than recording ownership directly.

Separately, Downloader.Start walks the restored Tasks without consulting CanStart, so the Wi-Fi-only setting is bypassed after a restore. I'll gate it on CanStart(). The tests should pin two things: the finished clash.mp4 keeps its full size after the dead link fails, and with WifiChecked on and App's NetworkType forced to mobile broadband, a freshly restored Downloader's single item stays waiting. The settings and network type must be restored afterwards.